Two island edge cases have no test coverage. The first is a marionette looking for a landing spot while the island owns tiles but none of them is displayed yet. The second is building a tile whose model cannot be loaded, such as the gold plant used by the upgrade effect when no asset bundle is available. Both situations happen at startup or in asset-less environments. They should end quietly: no landing spot is returned, and the tile finishes building without a renderer. I want regression tests that pin this behaviour down so later refactors cannot turn either case into a crash or a hang.

Both cases sit outside the normal flow. When the island starts, the owned tiles and their positions arrive from the server before anything is displayed, so a `DisplayTileRepository` can exist while it is still empty. A marionette that asks `MarionetteLandingSpotUtility.GetEmptyLandingSpot` for a spot at that moment should get an empty result rather than one pointing at a tile that is not on screen. `SimpleTileBuilder` loads a model for its tile. In a test environment no asset bundle can be loaded, so the build should still complete, with `IsBuilt` becoming true and no `MeshRenderer` attached. I probably still need to check how both paths behave today.

Tests only, then. I put both into the existing island scene tests so they reuse the `IslandScene` setup. For the marionette case I begin the island with two owned tiles, a castle at (1, 0, 0) and a gold plant at (2, 2, 0), so the island clearly has tiles. I then create the repository object by hand and move it into the island scene opened through `EngineScenes`. No tile is ever registered as shown. The landing spot lookup probably touches personality and demeanour data, so I set the personality, card-personality and marionette demeanour masters through `CardMaster` before the marionette exists. The assertion is simply that `IsEmpty` holds.

For the builder case I create a parent object and call `Init` with `IslandMaster.GoldPlant`. Building may finish in a later frame, so I wait with `EngineScenes.RunUntil` on `IsBuilt` instead of asserting at once. If the missing model ever stopped the builder from finishing, I expect the run to fail rather than the test passing silently. I then assert that `MeshRenderer` is null, which pins the "built without a model" outcome.

Both tests create GameObjects outside the scene's disposal, so I destroy the marionette and the builder's parent explicitly so they don't leak into other tests. The new usings cover storage, marionettes, evolution effects, the card test helpers and Unity's scene management.